The audio gain parameter class is harder to read than it should be, and it does not match the other audio parameter classes. Its helper that decides which audio types use the bare alias as the command prefix has an unclear name. The helpers use vague argument names, and the numeric ranges are written as casts from double. Please tidy this class so the names say what they mean and the numbers read as plain decimal values, in line with the sibling classes. Behaviour must not change: same command names, channel counts, channel names, ranges, defaults and steps.

The class builds a Master gain parameter and a list of channel gain parameters. The first constructor picks the command prefix with a private predicate called `Checkitem`. For Madi, Ubl and Dante it uses the bare alias plus a comma. For every other type it uses "Audio Gain," plus the alias plus a comma. `Count` gives the channel count: 16 for Aes and Emb2, 32 for Madi and Dante, 8 for the rest. `ChName` names channels "ChN" for Aes and Emb2 and "Gain ChN" for the rest. Master runs from -20 to 20 and each channel from -40 to 40. Both default to 0, step 0.1 and use 1 decimal place. The second constructor uses a caller-supplied `commandBase` and always makes 4 channels named "Gain ChN".

Nothing here is broken. The trouble is readability. `Checkitem` says nothing about what it tests. A sibling audio class already has a predicate called `IsOption` with the same three-type check, so I'll rename this one to `IsOption` and the two classes will read alike. The parameter names `arg` and `num` are vague too. I'll rename them to `type` and `index`, which is what `ChName` already calls its first argument and what the doc comment means by "N counting from 1". All three helpers are private static, so the renames stay inside this class.

The numbers are written like `(decimal)-20.0` and `(decimal)0.1`, which casts a double literal to decimal. Decimal literals such as `-20m` and `0.1m` say the same thing directly and never go through a double. The values should be identical, since the double-to-decimal conversion of these short literals gives back the same decimal value. The delay and time-code classes are getting the same literal cleanup, so the code stays consistent. I'm not changing the ranges themselves, only how they're written. Master stays at ±20 and channels at ±40, step 0.1, one decimal.

One edge case is worth checking. A decimal carries a scale as well as a value. If anything downstream formats the min, max or step, trailing zeros could in principle differ between the cast form and the literal form. Equality comparisons are unaffected. It's probably fine, but the parameter serialisation still needs a look to make sure it formats by decimal count and not the raw value. Beyond that, no other callers need changes, because the public surface, `Master` and `Channels`, stays the same.

A test should pin down the behaviour the renames must keep. For each AudioType it should check the Master command name, which shows whether Madi, Ubl and Dante get the bare-alias prefix and the others get "Audio Gain,". It should check the channel count (16, 32 or 8) and the channel names, for example "Ch1" for Aes and "Gain Ch1" for Madi. It should also check min, max, default, step and decimals for Master and a channel, plus the four-channel result of the `commandBase` constructor.